Forms across the Hotel, Sale and Purchase modules read single system settings through a lookup whose plural name suggests it returns a collection. These include NEW_RECORD_ON_LOAD, LAST_RECORD_ON_LOAD and the decimal settings. Callers should use a singular name that matches what the lookup returns, so the code reads clearly and stays consistent across modules.

This hotel form reads two flags when it loads. It checks NEW_RECORD_ON_LOAD first and calls NewRecord if it is true. Otherwise it checks LAST_RECORD_ON_LOAD and calls NextRecord. Each call passes one key to SystemVars.GetSystemVars and casts the result straight to bool. The lookup returns one value per key, so the plural name is misleading. I am switching every caller to the singular GetSystemVar and changing nothing else.

Control flow stays exactly as it is. NEW_RECORD_ON_LOAD still wins over LAST_RECORD_ON_LOAD. A missing or non-bool setting still throws at the cast. The odd pairing of the LAST_RECORD_ON_LOAD branch with NextRecord stays too. The rename has to reach every caller together, or the build breaks. That includes the Sale, Purchase and POS forms and the BindGrid decimal reads that cast to int. Whether the old name is kept as an alias on the SystemVars class still needs a look. The build is the main check. A test could confirm that both flag combinations still lead to NewRecord or NextRecord as before.